The game UI controller still switches on the old `Game` enum (ONESHOTSTG, AVOIDSTG) for the game ID. Other scripts already use `GAMEMODE`. The UI should use the same game-mode names so that it builds and shows the right bullet item and mission text.

GameUICNTRL switches on SystemMan.gameID in two places. The first decides whether to show _useBulletImg when UserData.GameItem[2].UseFlg is set for the one-shot game. The second picks the mission text, ONESHOTSTGMISSION or AVOIDSTGMISSION. The first compares against `(int)Game.ONESHOTSTG`, and the second against `(int)Game.ONESHOTSTG` and `(int)Game.AVOIDSTG`. Elsewhere, RankingMgr and the ranking API are moving to `GAMEMODE.ONSHOTSGAME` and `GAMEMODE.DOGEGAME`, so the `Game` enum is probably going away or is already gone. I'll change the case labels to the GAMEMODE members and keep the int casts, since gameID is an int.

The change is only safe if the integer values line up. ONSHOTSGAME has to equal the old ONESHOTSTG and DOGEGAME the old AVOIDSTG, or the wrong mission text will show. The new scenes load "Game0" and "Game1" prefabs, which suggests the values are 0 and 1, but I still need to check the enum. A test should set gameID to each mode and check that the mission text and the bullet icon come out right.